The grid options menu shows warnings when a grid layout cannot be saved or loaded, when Excel is missing for an export, and when a grid option cannot be set. Each warning gets its text from ErrorStringHandler presets under long, message-style names. The error presets are probably being regrouped under shorter, consistent error names. If so, this control no longer matches them and may not build. The same four warnings should keep appearing, with the same wording, caption and icon, and the failure details should still be included where they are today.

There are four places in this control that raise a warning through ErrorStringHandler.GetPresetString. Two are the catch blocks around saving and loading the grid layout. One is the Excel check, which runs when InstalledExcelVersion() returns 0 and returns early. The last is the catch block when a toolbar tool sets a grid option. These use the presets UnableToSaveGridLayoutChangesMessageFormatString, UnableToLoadGridLayoutChangesMessageFormatString, MicrosoftExcelMustBeInstalledForExportGridMessage and UnableToSetGridOptionMessageFormatString. The three catch blocks pass the preset through String.Format together with x.Message. The Excel check shows the preset text as it is. All four use StruCadSystemStrings.StruCadWarningCaption with OK and Warning.

I am pointing the four calls at CannotSaveGridLayoutError, CannotLoadGridLayoutError, ExcelNotInstalledError and UnknownGridOptionsError. I could keep the old names as aliases in the Preset enum so callers would not need to change. That would leave two names for one message, and the naming would drift again, so I am updating the call sites instead. Everything else around these calls stays as it is: the caption, the buttons, the icon, the early return after the Excel warning, and the EventLog.LogError call in the grid option handler, which still builds its own English text.

The main edge case is the format placeholder. Three of the four calls still call String.Format with a single argument. The new presets behind them need a {0} for the exception message. If one were missing the placeholder, the detail would silently disappear. A placeholder index above {0} would throw a FormatException inside the catch block, which is worse than the original error. The Excel message is used without String.Format, so it must not depend on a placeholder. I still need to check in ErrorStringHandler that each new key exists and that its text matches the old message. I also need to search the rest of the solution for other users of the old names, because they probably need the same rename.

A test should resolve each of the four presets and check that the three format strings produce output containing a sample exception message. The new GridOptionsControlTests cover the normal save and load layout path, and they check that LoadGridLayout returns false for a missing file. They do not reach these warning dialogs, so the preset check has to stand on its own without showing a MessageBox.